When the extender builds XAdES documents from a data envelope, xades_beldebex v2.0 signatures do not get their data objects linked. The code only looks for data object references inside a signature's Manifest, while v2.0 signatures reference data objects directly from SignedInfo. As a result, valid v2.0 envelopes end up reported as UnreferencedDataObjectFound. v2.0 signatures should be recognised and their referenced objects marked, just as v1.0 and v1.1 already are.

Right now, in the loop that finds links to related data objects, each signature is queried with the fixed path /ds:Signature/ds:Object/ds:Manifest/ds:Reference. The refId is then taken from the URI attribute with the leading '#' stripped. This is the step that marks data objects as referenced, and the comment above createXAdESDocuments notes that it runs before the unreferenced check. A v2.0 signature has no such Manifest references. It puts its data object references in SignedInfo with Type set to the ds Object type. So nothing gets marked and the envelope fails as unreferenced. The class also lacks a v2.0 namespace constant next to xzep10 and xzep11, so I'll add xzep20 with the v2.0 namespace.

I'll choose the XPath according to nsVersion. For xzep20 it becomes /ds:Signature/ds:SignedInfo/ds:Reference filtered on @Type equal to ds + "Object". Every other version keeps the Manifest path unchanged. Filtering on Type matters because SignedInfo also holds other references, such as the one to SignedProperties, and those must not be treated as data objects. I'm not querying both locations for every version, because that would blur the format rules.

One edge case: a v2.0 Object reference with no URI attribute would throw on Attributes["URI"], and the existing code already has that weakness. I still need to check that nsVersion is actually set to the v2.0 namespace for these signatures, and probably that xzepds and its accepted versions allow v2.0. Tests should cover three cases: a v2.0 envelope whose objects are referenced only from SignedInfo passes the unreferenced check; a v2.0 signature whose SignedProperties reference is not counted as a data object; and v1.1 Manifest-based envelopes still validate.